When a house sales receipt is saved, the status and remark a user enters are lost. A receipt recorded with a status of "1" and a remark such as "paid by card" comes back from GetRECEIPTByHOUSES_ID without them. The receipt list returned by GETRECEIPTLIST for a given project, building and room also has no remark to show. Receipts should keep their status and remark when created, both single and in batch. The remark should appear in the receipt list so staff can see payment notes without opening each receipt.

The insert SQL that the DAL builds for houses_receipt writes sign_id, the fee columns, receive_date, delete_flag, oper_id and oper_time, but not status or remark. So anything the caller puts in RECEIPTEntity.STATUS or REMARK is silently dropped. GETRECEIPTLIST selects a.receipt_id, houses_id, receive_type, real_fee and receive_date plus joined house and balcony fields, so even a stored remark would never reach the list. The entity probably already carries STATUS and REMARK, since the read-by-house call is expected to return them. I still need to confirm the table columns exist.

The fix is to add status and remark to the column list and values of InsertSql. They go in as quoted text through EscapeSqlText, the same as receive_type and receive_date. I append them at the end as placeholders {13} and {14} so the existing numbering stays put. For the list I add a.remark to the select string passed to HOUSES_RECORDDAL.GetLIST and leave the ordering argument alone. Single and batch updates both seem to reach InsertSql, so one change should cover both. That is worth checking against the batch path. One edge case: a batch entry with no status or remark passes null to EscapeSqlText. I need to confirm it returns an empty string rather than throwing, so the second receipt stores '' and lists with an empty remark.

The test extends the existing receipt scenario. The single update sends STATUS "1" and REMARK "paid by card", and the test asserts both round-trip on the first receipt of house h1. It then calls GETRECEIPTLIST with obj, b and room "101" and expects the RECEIPTEntity_TZ items as "定金:paid by card" and "首付:". This pins both the list column and the empty remark on the batch row.